The flora terrain tile needs two fixes. Its view culling should test against the terrain's world bounds as they are now stored in the terrain data. Finding the detail camera should report failure when there is no main camera, rather than claiming success with a null camera.

In BoundsTest, the frustum check reads m_CoreFloraTerrainData.TerrainBounds. The terrain capture now writes the world box into a field called Bounds, centred at position plus half the size. That means the culling has to read Bounds or it won't match what was stored. The find-camera routine returns true early when a camera already exists. Otherwise it assigns Camera.main and returns true no matter what, even though its own comment admits Camera.main can be null. Callers then go ahead with a null camera.

I'll make it return whether m_detailCamera ended up non-null, and fix the comment to match. I'm not adding a fallback camera search; reporting failure honestly is enough. Call sites that relied on the unconditional true probably need a look. Tests should check two things. First, BoundsTest passes when looking at the terrain and fails when looking away. Second, the find-camera routine gives false when no main camera exists and true once one does.